The generated attribute computation for the device driver cannot be built or run on its own. It depends on the `r_cmn` library and has no host that creates it. I want the rules and DD methods to run against a simulated transmitter, with the operator's dialogs on the console, so their behaviour can be tried out and tested.

Today `CAttributeComputation` in this file is a plain class, not a partial one. It also declares its own "reference only" `m_DeviceInteraction` field of type `DeviceDriver.DeviceInteraction.CProducerConsumer`. The generated member file already opens `CAttributeComputation` as partial and declares `m_DeviceInteraction` as a private field. Combining the two therefore gives a class missing `partial` plus a duplicate field, and neither compiles. I make this part partial and drop the extra field, so the member file's declaration is the only one. The `r_cmn` using goes too, because the runnable example should not need that library.

I am adding a new runtime part of the class that holds values and flags and takes the device interaction and operator streams in its constructor. That part derives from a new `CProducerConsumer` inside the AttributeComputation namespace. As a result, the unqualified type name in the member file would now resolve to the wrong class, so I fully qualify it there. Tests should check three things. First, building the driver starts every rule once, online and offline. Second, `DeviceInteraction` returns the object that was passed in. Third, starting a DD method reads its answers from the scripted input.